Two cursor-style problems show up in practice. A style whose image is read from StreamingAssets keeps showing the old or default cursor if it is set before the image finishes loading, and it never updates afterwards. A style registered with priority 0 never takes effect when requested. The static random-number helpers also fail until a manager has been constructed. Requested styles should always appear, whatever their priority or loading state.

Today `SetCursorTex` only stores the loaded texture in `cursorTex`. Because the StreamingAssets load runs as a coroutine, a `SetCursor` call made first passes a null texture to Unity, and nothing applies the texture once it arrives. The priority selection loop starts `priority` at 0 and accepts only a strictly greater value, so a requested priority-0 style never wins and `styleID` stays 0, the first registered id. Starting at -1 fixes that and keeps the no-request case the same. I also want `rngp` and `rb` initialised where they are declared, so the static `Next` methods work without a manager.

For the late texture, I will have the style call back into the manager when loading completes. Polling in an update loop or deferring `SetCursor` until the texture exists would mean adding per-frame state. The callback must do nothing if there is no instance, if the style is no longer in `CursorStyleDic` (deleted, or owned by another manager), or if it is not `lastStyle` (the user has switched cursors). Tests should check that `SetCursor("grip")` at priority 0 makes `Cursor.texture` that style's texture. They should also write a `Cursor/hand|1` config, set "hand", step one frame, and assert that `Cursor.texture` matches. Constructing a manager probably replaces `CursorStyleManager.Instance`, so the test restores the saved instance afterwards.